The series label enable/disable toggle in the toolbox shows the wrong state. It reports labels as present whenever any non-Segment series label exists, including external, full or scatter labels. Those labels are not what the enable and disable commands switch. The toggle should reflect only the labels those commands act on.

This method finds every SeriesLabelAnnotation in the page object's package through an AnnotationTypeSelector. It then returns true if any of them has a Type other than SeriesLabelType.Segment. That filter is too broad. The enable and disable commands switch the Default type, so a chart that only has external, full or scatter labels reads as "enabled" even though the commands have nothing of that kind to act on. The state the user sees then disagrees with what clicking does. I should probably confirm in the command code that Default is the only type it touches.

Adding more exclusions next to Segment would break again whenever a new label type appears. I'll invert the test and require Type == SeriesLabelType.Default. The comment above the query also needs updating to match. The null return for a missing page object, earlier in the method, stays as it is.

Tests should pin down these cases:
- no series labels gives false
- only Segment labels gives false
- only external, full or scatter labels gives false
- any Default label gives true, including one mixed with other types